The property bindings rely on a view model type that lives in a separate namespace outside the MVVM tools. That split is awkward to maintain. The bindings should work against a view model that belongs to the tools' own namespace. Existing bindings should keep receiving property change notifications as before.

Right now this binding imports the separate ViewModel namespace. Its GeneratePropertyChangedHandler override takes a ViewModel.ViewModel source and returns ViewModel.PropertyChangedHandler. The view model class and its handler delegate are moving into Rennelor.Tools.MVVM, where the handler becomes a nested delegate of the class. Once that happens, the `using ViewModel;` directive no longer refers to a namespace. Inside our namespace, ViewModel.ViewModel would then look for a nested member that does not exist. So I drop the using and spell the parameter simply as ViewModel. The return type ViewModel.PropertyChangedHandler can stay as written, because it now resolves to the nested delegate.

I could keep the old namespace alongside the class and alias it. But a namespace and a class that share a name invite ambiguity, so removing the namespace entirely is cleaner. The same edit has to go into the abstract declaration in the base PropertyBinding and into every other override, or the overrides will no longer match. Any fully qualified references, such as Binding.BindingUtils, probably also need a look. A test should pin down two things: everything compiles, and a binding below a view model still finds the named source property and gets its value when a change is raised.